The UI test harness that starts the program's main window cannot yet drive several things the tests need. A test cannot start the program with command-line arguments such as "actme" from the jump list. It cannot seed the folder from a lambda that captures its own data. It cannot answer the open and save dialogs used for password export and import, or click check buttons and the tray icon. Closing also fails while the start-up nag still has the window disabled. Extend the harness so that activation-start, write-check, settings, export/import and tray tests can be written.

Today the constructor cleans the folder, calls an overridable `Prepare` so a subclass can seed files, and then starts the UI thread that builds `Form1` and answers message boxes. Calling a virtual method from a base constructor only works for fixed content. A subclass field or constructor argument is not set yet when `Prepare` runs, so a test like the write check cannot hand in "put a file named after this month here" as data. I will replace the override with a protected constructor that takes a `prepare` action, plus a ParamArray of arguments. The public parameterless constructor chains to it with `Nothing`, so the plain `AppWindow` fixture still works. Subclasses such as `StartWindow` pass their seeding lambda to `MyBase.New`.

The cleanup needs care. The write-check test puts a file named `CStr(Now.Month)` where the program makes a folder, and other runs leave a directory with that name. So the month name belongs in both loops. In the file loop I will check `File.Exists` first, because `File.Delete` on a path that is really a directory would throw. The directory loop already checks `Directory.Exists`.

For arguments, the program reads its command line through `My.Application`, and the harness never goes through the application framework's normal start. As I understand it, `My.Application` is per thread, so setting it on the test thread would not help. On the UI thread, in `Run`, before `Form1` exists, I will set the non-public `InternalCommandLine` of `ConsoleApplicationBase` on `Gold_PassCage.My.MyProject.Application` by reflection. The constructor wraps the arguments in a read-only collection. That is simpler than adding a hook for the program's own start-up.

File dialogs are not message boxes: they have no `msgbox_text` field, so the watcher skips them. I will add an `AnswerFile` queue, guarded by the same `answers` lock. In `AnswerDialogs` I will treat a visible form named `DialogForm` without that field as a file dialog. I find the label "File name:", take the ComboBox nearest to it vertically, set its text from the queue, and press "Open" or "Save". The `answered` set stops a dialog from being handled twice. I will also skip forms where `InvokeRequired` is true, because touching a form owned by another thread from the timer is not safe. If a dialog shows with nothing queued, `Dequeue` throws. Tests must queue the file before they click, and I will leave it that way rather than hide a wrong test.

Check buttons and the tray icon are not Buttons, so `PerformClick` is not available. A window minimized by a window manager raises deactivation through the system. A general `Raise(target, handlerName)` finds the protected `OnX(EventArgs)` method and invokes it through `Act`. That covers `OnClick` and `OnDeactivate` without one helper per control kind.

`Dispose` currently calls `Form.Close()` at once. A window started with "actme" is disabled while the nag runs, and a disabled window does not close, so the fixture would leak a live form into the next test class. I will call `Ready()` first, which probably waits until the window is usable. The tests should pin down several things. The "actme" start opens the activation tab. The month-named file disables the tabs that write. Export writes the pass file to the answered path, and import replaces it and keeps a backup. Settings check boxes raised through `Raise` mark unsaved changes. The tray icon brings a hidden window back.